Several handheld screens show a list of open documents to pick from: issues, loans, and planned moves of other classes. Each needs the same rules. Only open documents appear. The transport type must be one the WMS function allows. No picker may be assigned yet. The document must belong to the target warehouse, unless the function uses an implicit one. It must also match the function's movement type. When each screen writes these rules itself, the lists drift apart and a fix to one is missed in the others. I want one consistent definition of this list that every such screen uses.

GetDataCwl builds the SQL text for each handheld screen. Most of its branches return a fixed statement with named parameters that the caller binds. The open-document lists for issues, loans and other plan moves all need the same column set: reference, date, shortened organisation name, transport type name and planned date. They also need the same filter. I'll put that in one private helper that returns select, from and where fragments through out parameters, keyed by the WMS function number.

The filter has several parts. It requires h.stav = '0'. The transport type must be null or appear in the function's allowed set through relation 22752. Because of the isnull in that join, a function with no transport types attached lets every transport type through, and I want to keep that. "No picker assigned" becomes a left join on relation 22688 plus the condition vs2.cislo_subjektu IS NULL. The warehouse check is added only when the function parameter implicitni_sklad2 is "N". It uses coalesce on both sides, so a null :sklad2 matches every document. The movement type is added only when druh_sk_pohyb is greater than zero. That value is put into the SQL through Format.ToSql, not bound. Convert.ToInt32 will throw if the parameter is not numeric, which I accept as a setup error.

The where fragment ends with ORDER BY 2, which sorts by document date. Any caller must therefore not append more conditions after it. I need to check how the callers join these fragments. Each caller also has to bind :funkceWMS and :sklad2. I should confirm that the binder matches the :funkceWMS spelling used in the transport subquery.

Next, the existing branches that build these lists need to call the helper instead of their own text. I still have to check which branches those are and whether any of them relied on a slightly different filter. A test should cover these cases. It should pin down that only stav '0' documents without a picker are returned. It should show that the warehouse filter is skipped when the function is implicit. It should show that a movement type of zero adds no restriction. And it should confirm that rows come back ordered by date.